The private fields in the 2D solid geometry classes (Solid2D, Face2D and Loop2D) are named with a leading underscore, such as _faces, _loops and _edges. That breaks the codebase convention for private instance fields, which is an "m" prefix followed by PascalCase. Other files already use or are moving to that style. These classes should follow the convention so that naming is consistent across the solution and code review and static analysis do not keep flagging them. Behaviour must not change at all. This is a pure naming cleanup.

Solid2D, Face2D and Loop2D each keep a private readonly list as their backing store. Solid2D holds _faces, Face2D holds _loops and Loop2D holds _edges. Public properties expose these lists (Faces, Loops, Edges), and the fields are used throughout the class bodies: in AddFace, AddLoop, AddEdge, the Clone methods, PointInsideSolid, PointInsideFace, PointOnFaceEdge, Reverse, RemoveZeroLengthEdges, HasAnyVertexInsideOtherLoop, GetPolygon, ConvertPieceWiseLinearCurvesIntoArcs and FindArcRun. The underscore prefix conflicts with the project's m-prefix convention. I am bringing these fields in line with it: _faces becomes mFaces, _loops becomes mLoops and _edges becomes mEdges.

Nothing is functionally wrong here. The need is consistency. The same sweep covers Contour (mPiece and mEdges), the StruWalker control's many fields, and the BREP conversion classes, so doing it class by class keeps each file uniform. I considered dropping the backing fields for auto-properties with private setters. That changes more than naming, and it affects Clone in Loop2D, which writes directly into copy's field. A plain rename is the smallest change that meets the goal.

There is one spot that needs care. Loop2D.Clone reaches into another instance's private field through copy._edges.Add, and that reference has to become copy.mEdges as well. It compiles either way within the same class, but a missed rename would break the build. The calls in Edges, PointOnFaceEdge, RemoveAll and Any are also made on the field, and they must be renamed along with it. The const ArcFitTolerance is a constant, not an instance field, so it stays as it is. The public property names Faces, Loops and Edges do not change, so external callers are unaffected.

Because the fields are private, nothing outside these classes can refer to them by name. The only outside risk is reflection or serialization that keys on field names. That probably does not apply to these geometry types, but it is worth a quick search for the old names in strings before finishing. The rest of the solution gets the same treatment in its own files, and I should check that no partial or nested type elsewhere touches these fields.

I am not changing any logic. The arc-fitting loop in ConvertPieceWiseLinearCurvesIntoArcs and FindArcRun keeps the same conditions, including the runEnd - i >= 3 threshold and the ArcFitTolerance comparisons. Only the identifier it indexes into changes. The zero-length check in RemoveZeroLengthEdges keeps its 1e-6 bound and its exemption for full circles.

For verification, the build is the main guard, because any missed reference is a compile error. Existing geometry tests should pass unchanged. If coverage is thin, a useful pin is a test that builds a loop of short collinear-on-circle segments and checks that ConvertPieceWiseLinearCurvesIntoArcs still produces one arc. Alongside it, a test should clone a solid and confirm that the edge lists are deep copies, so that changing the clone leaves the original intact. That exercises the cross-instance field access in Clone.